The handwriting form is mostly inert. Moving the mouse with the button held records nothing, the canvas never shows the strokes, and removing the last point with a right click leaves the stale picture on screen. The Create and Load buttons do nothing, the hidden-layer count always ends up as 1 whatever the user picks, and the character list for training stays empty. A finished drawing never trains a network or produces a guess. The user should be able to draw and see the strokes, create or reopen a named network, train it on a chosen character, and see the recognised letter.

Right now the form tracks state such as m_DrawingNow, m_Name, m_LetterCase and m_OutputResult, but almost nothing acts on it. The mouse-down handler sets m_DrawingNow on a left click. On a right click it moves the vector's end back by 8 bytes, one Point, when the vector has entries. There is no mouse-move handler, so no points are added while drawing, and no paint handler, so nothing is drawn. nud_HiddenLayers_ValueChanged sets m_Hidden to 1 whatever the control's value. The cause is simply missing wiring plus that one hard-coded assignment.

For drawing, I'll add points in MouseMove only while m_NNRunning and m_DrawingNow are both set, then call Refresh. Paint walks Module1.draw from first to last in 8-byte steps and fills a white ellipse 30 pixels wide, centred on each point. The right-click branch also needs a Refresh after it shrinks the vector. Otherwise the removed dot stays visible until some other repaint happens. The hidden-layer handler should read (int)nud_HiddenLayers.Value.

For the network itself, I could keep everything in the native-style buffers the form already uses. A plain managed NeuralNetwork class with Train, Run, Save and Load is much easier to persist and reason about, so I'll use that. btn_Create_Click refuses to continue until an output case has been chosen, because the number of outputs comes from the length of Module1.letters. It then builds the network from m_Quality, m_LetterCase, m_Hidden, the learning rate, the momentum settings and the linear-output checkbox, and saves it as the name plus ".nn". btn_Load_Click first checks that the file exists and shows a message if it does not. After loading, it restores m_Quality and m_LetterCase from the network and reruns Module1.abk so the letters match. Both handlers set m_NNInit and wrap the work in UpdateStatus with PROCESSING and READY.

ProcessDrawing reads img/temp.bmp as an m_Quality by m_Quality grid and takes each pixel's brightness as an input between 0 and 1. In training mode it builds a one-hot target from cbx_TrainingValue's selected index, trains, and saves right away so progress isn't lost. If nothing is selected, it shows a message instead of indexing with -1. In recognition mode it takes the index of the largest output and shows that letter in lbl_Result. Where ProcessDrawing gets called from still needs a look. Probably MouseUp, after it writes temp.bmp. The event hookups for MouseMove, Paint, the two buttons and the combo Click also need checking in the designer.

The training combo is filled on Click from Module1.letters. It is repopulated only when the current items joined together differ from the letter string. That way a character the user already picked isn't cleared on every click, but a change of letter case still refreshes the list.

Tests should check these points:
- a hidden-layer value other than 1 reaches the network;
- Create with no case chosen shows the message and builds nothing;
- Load of a missing name reports it;
- Load brings back the quality and letter case;
- training with no selection is rejected, and training with a selection saves the file;
- recognition picks the argmax letter;
- right-click removal visibly erases the last dot;
- the combo keeps its selection across repeated clicks.